Two grid helpers in FlexGridUtil misbehave. First, calling initializeDesign(grid, true) ignores the auto-resize request, so columns keep their fixed widths and do not share the grid width. Second, GetSelectedRows works out the checked rows from the number of fixed columns, not fixed rows. A grid with extra frozen columns then returns the wrong rows. Both should behave as their names say, and tests should cover both.

The two-argument initializeDesign overload forwards a hard-coded false to the three-argument version, so its autoResize parameter is dropped. The fix is to pass autoResize through and keep allowEditing false. In GetSelectedRows, the loop bound and the rowIdx offset both use grd.Cols.Fixed. That is a row/column mix-up: the data rows start after grd.Rows.Fixed. It only worked when the two counts happened to match. I'm replacing both uses with grd.Rows.Fixed and not adjusting the offset elsewhere, because the check column index is column-based and the cell lookup grd[rowIdx, chkCol] already takes its row from rowIdx.

For tests, I add a resize case to the existing test class. It uses column widths of 100, 100 and 200 and expects the last column to become 191. That figure comes from 400 minus 18 of overhead, scaled by 200/400, and I should confirm the 18 against the resize code. The selection test binds a two-row table with a trailing check column, sets Cols.Fixed to 2, checks both data rows, and expects exactly two selected rows. With the old code that grid would have skipped or shifted rows.